Loading a challenge or tour round, which is neither a stage round nor PVP or versus, does not set up the single player's loading count, main character, balls or clubs. It should be set up the way a stage round is, so that these rounds load correctly.

The resource loader sets targetCount to 4 only when GameModeGlobal is STAGE and isVsMode is false. It sets 4 times the PVP user list count only for PVP or versus. Any other mode with isVsMode false, such as a challenge or tour round, matches neither branch, so targetCount keeps whatever value it had before. UserResourceRequest has the same STAGE-only check before it assigns mainChar, its Dict_Tools, balls and clubs. So those modes probably skip the single-player setup altogether.

I could list CHALLENGE and TOUR next to STAGE, but any future mode would hit the same gap. I'll flip every check to "not PVP and not versus" so it lines up with the else branch, in the loader and in each UserResourceRequest site. Tour also needs map_info filled before the loading screen reads the holes, which is done in Popup_PVPTourGameDetail. A test should confirm that a tour or challenge round gets targetCount 4 and a non-null mainChar.